The upgrade reset popup can throw a null reference error when the player switches between the reset ticket mode and the reset coupon mode before the ticket and coupon icons have finished loading. The mode switch assumes all four icons (large and small, ticket and coupon) already exist. Icons that arrive after a switch also keep whatever layer they were created with, so they can be lit or dimmed wrongly. The popup should switch modes at any time without errors, and every icon should end up lit or dimmed to match the selected mode.

The popup requests four icons through `ItemLoader.LoadIcon`: a large and a small ticket icon, and a large and a small coupon icon. Each request has a callback that parents the icon under `m_tmIconLargePos` or `m_tmIconSmallPos`, resets its local position and sets its scale. The two mode-switch routines, one for the advanced ticket tip and one for the normal coupon tip, then write `UnityLayer.Show_NoInput` to the icons of the chosen mode and `UnityLayer.Hide` to the others. The existing comment says outright that these lines need the icon objects to be loaded already. Nothing enforces that.

Because the loads are asynchronous, a mode switch can run while one or more of `m_objIconTicketLarge`, `m_objIconTicketSmall`, `m_objIconCouponLarge` or `m_objIconCouponSmall` is still null. That can happen during popup setup or from an early tap. Dereferencing a null icon throws, and the rest of the routine never runs, so the ticket or coupon count display is probably left stale too. There is a second, quieter problem. An icon that loads after the switch never receives the layer for the current mode, so it shows with whatever layer the loaded object came with.

A real fix has to cover both directions. I see two other routes. One is to wait for all four loads before allowing any mode switch. That needs a counter or a ready flag, plus deferred handling of taps. The other is to reapply the layers from a single helper after each load. I prefer to keep the two existing places that set layers and make each one tolerant. In the mode routines I skip any icon that is still null. In each load callback, after the transform setup, I set the icon's layer from `m_bIsTicketUI`: ticket icons get `Show_NoInput` when it is true and `Hide` otherwise, and coupon icons get the opposite. Between them, the two places cover every ordering of load and switch.

This depends on `m_bIsTicketUI` reflecting the selected mode at the moment a callback runs. It is already a field of this class, but I still need to check where it is assigned. If it is set only at popup open, or after the layer lines in the mode routines, a late icon could take the layer of the previous mode. I also need to confirm its initial value matches the mode the popup starts in. Icons that are already loaded behave as before in the mode routines. I will update the comment there so it says late icons get their layer when they arrive, instead of claiming the icons must already be loaded.

Other edge cases. If a load fails, the callback probably never assigns the field, and the null guard keeps the switch harmless. If the popup is closed before a load finishes, the callback may still run against destroyed transforms. That behaviour is unchanged by this work and is outside its scope. No other file needs to change.

A test should open the popup with icon loading delayed, switch modes one or more times before any icon arrives, and confirm that no exception is raised. When the icons then load, it should check that the selected mode's pair is on `Show_NoInput` and the other pair is on `Hide`. It should also cover a switch made after all icons have loaded, to confirm the layers still swap as before, and an interleaving where some icons load between two switches.